The elevator plugin's contract extension service holds its own repositories for contract extension values and their installments. It repeats the same insert, update, delete and get-by-id code that the value service already has. The value service in turn repeats the installment code. Each entity's data access therefore lives in more than one place, so a fix or behaviour change for values or installments has to be made several times and can drift. I want each entity's persistence handled in one place. The existing public methods on both services should keep their names, signatures and behaviour, so current callers need no change.

Today ElevContractExtensionService takes three repositories: one for elev_contract_extension, one for elev_contractextension_value and one for elev_contractextension_value_installments. For values and installments it has plain async wrappers. Insert, Update and Delete await the matching repository call. Get-by-id awaits GetByIdAsync with a cache => default lambda. ElevContractExtensionValueService already has the value CRUD, and it also carries its own installments repository with the same four installment wrappers. The same repository call for installments therefore sits in at least two services, and for values in two. That duplication is the problem.

My plan is to make each service own one entity and delegate the rest. In ElevContractExtensionService I drop the value and installment repositories and take an IElevContractExtensionValueService in their place. The eight value and installment methods become expression-bodied forwards that return the inner service's Task directly. In ElevContractExtensionValueService I drop the installments repository and inject IElevContractExtensionValueInstallmentsService, which becomes the only holder of the installments repository. Installment calls made through the extension service then pass through the value service and on to the installments service. I keep the public methods instead of deleting them so existing callers and the interface contracts stay as they are. Removing them would be cleaner but would push changes into every caller at once.

Returning the Task without async/await is fine here. Each method is a single tail call with no try/catch or using block, so there is nothing for an await to keep alive or catch. The methods stay virtual so overriding still works. The XML doc comments on these wrappers go away, since they just restated the method names. While forwarding, I also rename the value parameters from the misleading elevContractExtensionValueInstallments to elevContractExtensionValue. Parameter names are visible to named-argument callers, so I should check whether any caller passes them by name.

One thing I must preserve is the cache => default argument on GetByIdAsync. I need to confirm the value service's get-by-id, and the installments service's version I'm about to rely on, pass the same caching argument. Otherwise reads through the extension service would start using a different cache than before. I also need to keep the dependency graph acyclic. The value service must not depend back on the extension service, and the installments service must depend on neither, or the container will fail to resolve.

Other work this requires: IElevContractExtensionValueInstallmentsService needs an interface and an implementation holding the installments repository, exposing the same four methods. It must be registered in the plugin's dependency registrar next to the existing services, and IElevContractExtensionValueService has to be registered too. I should also check the unchanged elev_contract_extension methods lower in the class. They still use _elevContractExtensionRepository, but I need to confirm none of them touched the removed value or installment repository fields directly; any that did must switch to the injected service. Any test or manual construction of these services with the old constructor signatures will need updating.

Tests should pin down that each of the eight forwarding methods on the extension service calls the matching method on a mocked IElevContractExtensionValueService with the same entity or id. They should also check that get-by-id returns whatever the inner service returns. The same applies to the value service forwarding installment calls to a mocked installments service. An integration check that the container resolves ElevContractExtensionService would catch a missing registration or a cycle.